In FBFriendRow, the local names used while formatting a friend's display name are misleading. The TextMesh is called `num` and the space position is called `isFirstSpace`, which reads like a boolean. Readers have to work out what each one holds. Clearer names are wanted here and in the sibling row classes, with no change in behaviour.

In FBFriendRow, the code takes `userInfo.nameUser` and finds the "name" child's TextMesh, storing it as `num`. It looks up the first space with IndexOf and stores that as `isFirstSpace`. If the index is above zero, the name is cut at that space. If the result is still longer than 20 characters, it is cut to its first 10. The result is then written to the TextMesh. Neither variable name fits what it holds. `num` is not a number, and `isFirstSpace` is an int index, not a flag.

I'm renaming them to `nameText` and `spaceIndex`. I'm using the same names in FBFriendTopRowInvite, FBMessageRow and FBFriendTopRow, where the same logic appears under names like `tm` and `plachindex`. I considered pulling this into a shared helper, but that is a larger change. For now I only rename. The odd 20-then-10 truncation stays as it is. This is purely a rename, so there is nothing new to test. A test would only need to confirm that display names come out the same as before.